In the sample-data dialogs, the internal "图元" column of the feature grid is hidden once it is loaded. It shows up again once the window is displayed and the grid rebinds. Users should never see that column, however often the grid is rebound.

Right now, once `LoadFeatueFieldValueToDataGridView` has filled `dtNewDataSoure`, I assign it as the `DataSource` of `grdFeatureBasicParameter` and set `Columns["图元"].Visible = false` right away. That only works until the DataGridView rebinds, which it does when the form is first shown. On a rebind the auto-generated columns are rebuilt, and the visibility I set earlier is lost. The column holds the feature object, so it shows up to the user as noise.

I could move the hiding into a Shown or Load handler, but that only covers the first display. Any later rebind would bring the column back. Hooking `DataBindingComplete` runs the hide after every binding pass, whatever caused it. I am keeping the immediate hide as well, so the grid is correct before the first event fires.

Since the handler only touches `Columns["图元"]`, it relies on that column existing after each bind. The sibling dialogs need the same hook. A test should open the dialog and show it, then check that the 图元 column is not visible.